Output weighing screens break when a routing or batch is missing. Loading the output details for a shift with no routing, or totalling weights for a slip with no batch, seems to produce invalid SQL instead of returning the matching rows. A null routing or batch should match records that also have none. Shift lookups also read a table name that no longer matches the one the shift code should use, so a user's shifts should come back from the same table they are written to. The local user query should also return the IsAdmin flag.

The queries here are plain format strings filled in by FormatWith. GetAllLocalRoadMap_OutputDetail takes a long? Routing_ID and places it into "Routing_ID={1}". The paged variant does the same with batchNumberId and Routing_ID, and the weight-sum query does it with BatchNumber_ID. When one of these is null, FormatWith probably renders it as an empty string, as string.Format does. That would leave text like "Routing_ID= and ProductShift_ID = 3", which the database rejects. Even a literal "= null" would be no better, because equality with null is never true, so details without a routing could never be found.

I could branch in C# and emit " is null" or "=value", as BatchNumberBL.Delete now does. Here, though, each template is a single constant with a fixed placeholder, and the paged query uses the batch id inside a left outer join condition. Changing the operator to "is not distinct from" keeps every template fixed and needs only one change at each call site: pass (object)x ?? "null" so that the literal null keyword reaches the SQL. For a non-null value the operator acts like plain equality, so current callers see the same results. The queries already use "rows X to Y", so this looks like Firebird, which probably supports the operator, but I should confirm that against the database version in use.

On edge cases: ProductShift_ID and Detail_ID remain plain "=" because shiftId and Detail_ID are non-nullable longs. In the paged query a null batch now joins only the output weighings whose BatchNumber_ID is also null. So totalNetWeight for a batchless run counts batchless weighings, which I believe is the intended meaning. The weight-sum query still returns exactly one row because it is an aggregate with no GROUP BY. Its null-sum and zero-count behaviour with no matches does not change. The cast to object is needed because long? and string have no common type for the ?? operator.

Separately, GetLocalProductShiftFromSql and GetLocalProductShifts read from "ProductTeam". The shift table should be ProductShift, and every writer must agree with every reader, or a sync writes rows that lookups never see. This means changing the table name in ProductShiftBL's Insert, both updates and DeleteAll, and in the ProductShift BO's table-name property. I still need to check the code that creates the local schema, or any migration, so that a table with that name exists on existing installs.

I am adding IsAdmin to QueryUserSql_NoWhere as the last column, so positional reads of the earlier columns keep their indexes. Whatever maps these rows into a user object still needs a look, so that it actually reads the new column and copes with a null value there.

For tests, I want to pin down these cases. Output details with a null Routing_ID are returned for a null routing argument and are excluded when a concrete routing is given. A non-null routing still returns exactly the rows it did before. The paged query, with a null batch, sums only batchless output weighings and pages rows 1 to 6 and 7 to 12 as before. The weight-sum query with a null BatchNumber_ID returns a null sum and count 0 when nothing matches, and the correct totals otherwise. A shift inserted through ProductShiftBL comes back from GetLocalProductShifts for the same WpfUser_ID. And the user query exposes IsAdmin.